The control-unit generation checks are written against names that differ from file to file. This file tests CU200 and CU1000 while others use Gen5, PO3, CU4000HD, NEVO and so on. The text evaluation and counter-clearing branches should test the agreed UC-series generation names, so every file branches on the same set.

Right now the text evaluation branch passes the file variables and counters to TextEvaluation only when CUGeneration equals CU200, and the counter-clearing Select Case does nothing for CU1000 and shows the progress form for CU200. The other files are being moved to the UC200, UC201, UC4G and UC5G names. So this file has to move with them, or it will refer to members that probably no longer exist in the enumeration. I map CU200 to UC200 and CU1000 to UC201. I also fix the comments, because a comment that names an old generation would now be wrong.

I keep the logic exactly as it is. I am only renaming the cases, not changing which generation resolves variables or clears counters. The mapping still needs a check against the enumeration definition, especially the CU1000-to-UC201 pair. A build is the main test, plus a quick check that clearing counters on a UC200 machine still shows the progress form and that UC201 still does nothing.